The Unity.Mathematics interop callbacks in the Reinterop namespace write results in a wordy way. Each constructor and indexer callback declares a local `result_cs`, assigns it, and then copies it into `*pReturnValue` or returns it. The other Reinterop callbacks for arrays, lists, Transform, Quaternion and RaycastHit use the same temporary pattern. This makes the generated-style code noisy and harder to review.

Every callback should write the result expression straight into the return pointer or return it directly. Behaviour, signatures and the explanatory comments must stay exactly as they are.

In this file each `MonoPInvokeCallback` for the vector and matrix types (double2 through int4x4) follows one shape. It copies any pointer arguments into `inline_var_N` or `thiz_thiz_cs`. It declares a typed `result_cs` and assigns it from a constructor, `default(...)` or an indexer. Then it either writes `*pReturnValue = result_cs` or returns `result_cs`. The temporary adds nothing. It is assigned exactly once and read exactly once, with nothing between those two points except comments.

What I want is to fold each pair into one statement: `*pReturnValue = new double2(x, y)`, `return thiz_thiz_cs[index]`, and so on. The comments now sit between the dropped declaration and the assignment. They should stay directly above the single remaining statement, because they explain the call: column order, valid index ranges, and that the default matrix is zero rather than identity. Keeping them there keeps their meaning intact.

I leave the argument copies (`inline_var_0 = *c0`, `thiz_thiz_cs = *thiz`) alone. They carry meaning the comments depend on. For example, one comment says the read works on a snapshot. Another says the three pointers are read once each and copied before construction, so the caller can reuse that storage. Folding `*c0` directly into the constructor call would read the same in practice. Still, the aim here is only to remove the result temporary, and the copies document the one-read-per-pointer behaviour the comments describe.

Evaluation order is the edge case to check. Before, the right-hand side was fully evaluated into a local before anything touched `*pReturnValue`. Now the assignment `*pReturnValue = expr` evaluates the pointer, then the expression, then stores. If the indexer throws on an out-of-range index, the store never happens, so memory is untouched just as before. For value types the copy semantics are identical. `default(double3)` and `default(double4x4)` still produce all zeros. The float-returning indexers go from a local then return to a direct return, which changes nothing.

The same pattern has to change across the other Reinterop files. These include the array and List element getters, RaycastHit's point, SubMeshDescriptor construction, Quaternion.LookRotation and the default Quaternion/RaycastHit constructors, and the Transform property getters. Those use `returnValue`, `result` or `pReturnValueTemp` as the temporary. I apply the same fold there and keep their comments too. That includes the List getter's comment saying an index outside [0, Count) throws before anything is written, which the direct assignment still honours. If these files come from a code generator, the generator probably needs the same adjustment so the pattern does not come back. I should check that before considering this done.

For tests, I want to pin down observable results, not code shape. Constructing a double2x2 from two columns and reading index 1 should return c1. A default double4x4 should read back as all zeros. Indexer reads on each vector type should return x, y, z, w in order for each of its valid indices. An out-of-range index on an array or list getter should throw and leave the destination buffer unchanged. Existing round-trip tests through the native side should pass unchanged. That is the real evidence this is a pure cleanup.